Two problems in the UI effect helper. A clip whose type plays no tween, such as None, throws instead of completing, so the caller's callback never runs. Move effects also size against the wrong canvas when targets sit under a nested canvas or a different canvas. Both should just work.

Today GetRootCanvas caches the result of t.GetComponentInParent<Canvas>() in the static _canvas the first time it is called and never refreshes it. Every later target reuses that first canvas, even one under a different hierarchy. The lookup also returns the nearest canvas, which for a target inside a nested canvas is the small inner one, not the topmost. Moves with a distance of 0 fall back to the canvas size, so they travel the wrong distance. I'll refresh the cache whenever the target is not a child of the cached canvas's transform, and store .rootCanvas, so nested targets share the root. I'm keeping the cache rather than dropping it, since the comment says it exists to avoid repeated parent searches. One edge case: a target with no canvas above it would now fail on .rootCanvas, where before it returned null. That needs a look.

Separately, tweenAnimation stays null when the type matches no branch, such as EffectType.None, and the SetEase call throws. I'll return early and invoke the callback, so None acts as an instant completion. In the tests, None should raise the callback count at once. A FromRight move for a target inside a 500-wide nested canvas should start at the root canvas width (1080 in the test), not the nested one.